The chat conversation view shows a blank window. Its constructor creates all the controls (header, message list, search bar, delete-selection bar, typing indicator, upload progress, notices, the send box and the group-create notice), but they are never arranged or set as the view's content, so nothing appears and nothing can be clicked. I want the view to show a plain, usable layout: header rows at the top, the message list filling the middle, status and input rows at the bottom. Optional panels should start hidden, and the small close/confirm areas should be clickable.

At the end of the constructor, `gridGroupCreate` and `groupCreateCloseGrid` are created, and the close grid's `MouseLeftButtonDown` is wired to `imgCloseNoIM_MouseLeftButtonDown`. Then the constructor returns. The fields used elsewhere, such as `ChatListBox`, `ChatTextBox`, `btnSendMessage`, `gridHeader`, the menus and the progress bars, are probably all instantiated earlier in this constructor, but none of them is given a parent and `Content` is never set. The handlers may be attached correctly, but the user has no element to click. That is the whole defect: a fully built view with no visual tree.

I am going for the plainest structure that works. A root `DockPanel` holds a vertical `StackPanel` docked to the top, another docked to the bottom, and the message area filling the rest. A `Grid` with row definitions or a separate markup file would also work. However, these elements are already fields built in code, and many of them toggle visibility at runtime. Stacks collapse cleanly around hidden rows without anyone maintaining row indices. I use a few small local lambdas to avoid repeating the same plumbing many times: `stack`, `dockRight`, `menuRoot`, and `hit` for icon-with-clickable-area.

Images are the main trap. Most of the close and tick `Image` fields have no `Source`, so they measure to zero. A `Grid` with a null `Background` is also not hit-testable. `hit` therefore gives each image a drawn geometry glyph and a fixed 12-pixel size, and gives the hosting grid a transparent background so its mouse handlers fire. It accepts a null image and creates one, because some grids, such as `groupCreateCloseGrid` and `noSendCloseGrid`, have no image field of their own. The typing hint `lblEnterText` sits over `ChatTextBox` inside `searchPanel`. That panel must not take hit tests, or clicks would never reach the text box.

Initial visibility matters. The delete bar, search bar, new-conversation header, rename editor, mute indicator, auto-delete notice, please-wait overlay, unread count, chat and status messages, attachment list, no-send notice and group-create notice all start `Collapsed`. `TypingGrid` and `ProgressBarGrid` start `Hidden` so that toggling them doesn't shift the input row. Whatever code already flips these flags probably assumes these starting states, and that still needs a look. `ChatListBox` gets a template whose `ScrollViewer` is named `ChatScrollViewer`. Scrolling logic elsewhere probably finds it by that name, so the name has to match. `gridDelete`, `gridSearch`, `gridNewHeader`, `gridHeader`, `gridUnreadMessage`, `MessagePanel`, `brdProgressBar`, `gridStatusMessage` and `gridSend` take a single `Child`, while the others take `Children`. I have to respect that for each field.

WPF throws if an element gets a second logical parent. Each field must therefore be placed exactly once, including the menu items split between the chat "MORE" menu and the group "MORE" menu, and the separators. Duplicated headers such as `_mnuHuddle` and `mnuHuddle` are two distinct items and can both be placed. The chat menu's `mnuFollow` and the group menu's `mnuLeaveChat` and `mnuDeleteConv` keep whatever headers they already have, and those should be checked.

A test should construct the view and assert that `Content` is non-null. It should also check that every named field has a non-null parent. The optional panels should be collapsed, or hidden for typing and progress. `ChatListBox` should resolve a `ChatScrollViewer` once its template is applied. Finally, a raised `MouseLeftButtonDown` on a close grid, such as `groupCreateCloseGrid`, should reach its handler. The construction not throwing is itself the check against double parenting.